When a user cancels a Contour/Onyx meter connection while the driver is waiting on one of their answers (set the meter's clock, set norms, continue with data), the driver can stay stuck waiting, or carry on as if nothing happened. A cancelled answer can also leak into the next connection attempt and answer a question the user never saw. If a download fails, connect still goes on and reports success. The device image resource stream is never disposed. Cancelling should end the session cleanly and start the next attempt fresh. A failed download should fail the connect.

Today CancelConnection only sets _cancel and, if gm is set, signals its cancel. The workflow also waits on the user-response events _setTimeResponse, _setNormsResponse and _continueWithData. Those events are not touched on cancel, so a thread blocked on one of them is probably never woken. When cancelling, I also set _skipDateTimeSet and _skipNormsSet and signal all three response events. Any waiter wakes, skips the meter writes, and reaches the existing _cancel checks. Signalling the events alone is not enough, because the waiter would then go on to write the clock or norms as if the user had said yes.

Setting those events on cancel leaves them signalled. If they are manual-reset events, which seems likely, the next connect would sail past the questions. So both ConnectContour and ConnectOnyx have to reset them at the start. I'm adding a small ResetResponses helper rather than repeating the three calls. I'm not resetting the skip flags there. I'd rather check where they are normally initialised than guess. The sibling driver gets the same treatment in its Connect and CancelConnection.

DownloadData returns a bool, but both connect paths ignore it and carry on to report success. Both will now return false when it fails. In the Onyx path, where dtm may not be a ContourTSDataTransferMode, a null cast should still skip the download rather than fail. The image getter leaves the manifest resource stream open, so I wrap the read in a using block. The null-return path stays as it is.

Tests should pin down several things. Cancelling while a thread waits on each response releases it without the clock or norms being written. A connect after a cancel blocks on the questions again. A download that returns false makes the connect return false. The image bytes are unchanged.